The default-device change handler decides which audio direction it is looking at by casting the data-flow value to an integer and comparing it with hard-coded numbers, explained only by a comment. It should compare against the named data-flow members instead, so the check reads clearly without depending on numeric values.

Right now OnDefaultDeviceChanged casts flow to int and compares it against 1 when _microphone is set and 0 otherwise. It also requires role to be Role.Multimedia before raising Changed. The comment is the only thing that connects those integers to capture and render. Behavior is correct as long as the numbering stays what the comment says. But it is fragile and hard to read, and the other parts of the condition already use named members like Role.Multimedia. My plan is to compare flow directly against DataFlow.Capture or DataFlow.Render, picked by _microphone. The role check stays as it is, and the comment shrinks to its point about multimedia-role changes.

NAudio's DataFlow also has an All member. It did not match the old numeric check and will not match the new one either, so nothing changes there. No other handler touches flow, so nothing else needs updating. A test should confirm that a Capture/Multimedia notification raises Changed only for a microphone backend, that Render/Multimedia raises it only for a speaker backend, and that other roles are ignored.